On the import-barcode-for-camera page, coding with the coder offline (nothing listening at the configured IP and port) makes the connect attempt throw, and the failure is not reported cleanly to the operator. Each coding button should instead show one readable error dialog and stop, so the page stays usable and the operator knows the coder is unreachable.

Two coding handlers in the camera form create a TCP socket with SocketHelper.CreateTcpSocket and call client.Connect(txtIP.Text, int.Parse(txtPort.Text)) with no guard. When nothing listens on that endpoint, Connect throws. The exception escapes the handler and the socket is left open, so the operator gets no plain message about the coder. I want to wrap only the Connect call. On failure I close the client, call ShowErrorDialog with the exception message, and return before any actionType or send logic runs. A broad try around the whole handler would also catch unrelated failures and hide where they came from. Both handlers use the same pattern, so both need the same guard. How the wider handler treats other exceptions still needs a look.

The test imports a two-line CSV, points txtIP to 127.0.0.1 and port 1, and sets cbPort to a path with no camera. It clicks btnPrint2 and then btnPrint3 and asserts that exactly two dialogs appear, one per button. It also restores the csvcam_output_port1 setting afterwards.